Two problems in the ClearScript engine. First, when a worker pool asks for "no timeout", it passes a huge TimeSpan (365 days), and that breaks the promise wait instead of meaning "wait indefinitely". Second, some scripts with a top-level await fail with a plain syntax error instead of running as async code, for example `!await x` or `for … of await x`. Both cases should work.

The constructor stores `promiseTimeout` as given. The worker pools pass 365 days to mean "no limit", and that is more milliseconds than a timer-based wait accepts. Timers top out just below `uint.MaxValue` milliseconds, so the huge value probably fails once the engine waits on a promise. I'll clamp it: if `TotalMilliseconds` exceeds `uint.MaxValue - 1`, store `Timeout.InfiniteTimeSpan`. That keeps the callers' convention and avoids changing every pool. Values under the bound pass through unchanged. A test should pin both sides of that limit.

For evaluation, the script first runs as-is. The current catch retries with `AsyncBody(script)` only when the message contains "await is only valid". V8 reports that text only for some positions. For `!await x` or `of await x` it gives a generic SyntaxError. I'll widen the filter: also retry when the message starts with "SyntaxError" and the script contains "await". Any script with a genuine syntax error that merely mentions "await" will then be retried too. It should fail again in the wrapped form, but that error may look different, which is worth checking. Tests should cover both await forms and one unrelated syntax error.